Every screen class in the UI logic layer carries its own copy of the same lifecycle code. There is an `entered` flag, an EnterScreen that binds, loads state and fills the controls, and an ExitScreen that writes back only after entry. RefreshScreen enters on first call and otherwise saves the controls, does the screen's work and reloads. The HBA screen and the summary screens all repeat this. Each copy can drift from the others, and a fix has to be made many times. The lifecycle should behave the same on every screen and be defined once.

Today the HBA screen's EnterScreen calls Bind, state.Load and LoadControls, then sets `entered`. ExitScreen returns early unless `entered` is set, and otherwise calls SaveControls and then state.Save. RefreshScreen calls EnterScreen if the screen has not been entered. Otherwise it calls SaveControls, runs the new-HBA operation against `data.computer`, and ends with LoadControls. The schedule summary, external tape summary, manage project and server summary screens carry an identical skeleton. Only the middle of RefreshScreen differs.

I'll move that skeleton into the shared base screen class and give it the `entered` guard. Each screen then keeps only what is its own. Bind, LoadControls and SaveControls become protected overrides, and the middle of RefreshScreen becomes a protected ApplyOperation. I prefer this template-method approach to a helper that each screen would call, because a helper still leaves every screen to wire the order up correctly. The base class needs abstract or virtual hooks for Bind, LoadControls, SaveControls and ApplyOperation. The state.Load and state.Save calls are awkward, because each screen has its own state type. The base class probably needs a hook or a common state interface for them, and I still need to check how that fits. Screens not shown here have to follow the same conversion, or they will stop compiling.

One edge case is the manage project screen, which calls Bind again after its deletes. That call stays inside ApplyOperation, so the base's LoadControls then reads the rebound data. Tests should pin the order and the guard. ExitScreen before entry must write nothing. The first RefreshScreen must only enter and must not run ApplyOperation. A later RefreshScreen must save the controls, apply the operation and reload, in that order. ExitScreen after entry must call SaveControls and then state.Save.